Saved progress does not survive a relaunch when the system culture writes decimals with a comma. Panel positions and scales, the map position and preset values are written as text using the current culture, then split on commas when read back. A value like "0,5" therefore breaks into extra fields. Panels come back in the wrong place or at the wrong size, and the map position is lost or misread. Saved settings should come back identical whatever the machine's regional number format is, so players in comma-decimal locales keep their layout and progress.

Today SavePanelPositions and its twin loop build the posPanels string by appending floats straight onto a string: posPanel.x, posPanel.y, and the scale normalised by Screen.height / 800. That implicit conversion formats with the current culture. The loader splits the saved string on ';' into seven panel entries and each entry on ','. It then calls float.Parse without a culture on each of the three fields, passes the first two through ViewportToWorldPoint, and clamps the third against minMaxScal. The existing comment says this round-trips because both sides use the same culture. That holds only if the separator can never collide with the culture's decimal mark, and with a comma decimal mark it does collide.

The cause is that ',' is both the field separator in this format and the decimal separator in many cultures. Under such a culture, "0,25,0,7,1,1" splits into six pieces instead of three. Index 0 gets "0" and index 1 gets "25", so positions and scale come back wrong. The culture is the same on both sides, but the round trip still fails. The InitPosWorld preference has the same flaw. It writes showNormPosInWorld.x and .y with ToString() joined by a comma, and World reads it back with a bare float.Parse after splitting on ','.

I want to fix the number format rather than the separators. Changing the delimiter to something like '|' would also remove the collision, but it would still leave the text culture-dependent: a save made under one culture would misparse under another. It would also break every existing saved string. Formatting with CultureInfo.InvariantCulture gives a fixed '.' decimal point on both ends. Saves written by a machine whose culture already used '.' stay readable exactly as before. So I format every float going into posPanels and InitPosWorld with ToString(CultureInfo.InvariantCulture), and parse with float.Parse(..., CultureInfo.InvariantCulture). The scale expression needs parentheses so that ToString applies to the quotient and not to the divisor. I also replace the stale comment about current-culture parsing.

Saves already written under a comma culture are corrupt in the old format anyway and can't be recovered reliably. Invariant parsing of such a string will read it differently or fail. I accept that rather than add a heuristic. The clamp on scale still guards against absurd values, but a parse exception on a bad field would still propagate, so that path probably deserves a look.

The same pattern exists outside this file. BaliseSave's InitFromCode and GetCode need invariant formatting for every float field. Its preset name is a raw field, so a name containing ',' or ';' shifts every later index. Escaping the name and unescaping it on read fixes that. World's InitPosWorld reader has to switch to invariant parsing in step with the writer here. Other float round-trips through PlayerPrefs, such as the SaveValues calls on custom interface items and FinalPanel.SaveData, probably need the same check.

The test should run the whole save-and-relaunch cycle under a culture whose NumberDecimalSeparator is ",", and restore the culture afterwards. It should move a panel, change a slider, move the map, and save a preset whose name contains a comma. After relaunch it should assert that the panel position is near the saved one, that showNormPosInWorld x and y match, and that the preset's GetCode is unchanged. Together these pin both the number format and the name escaping.